The cvForm search-cancel test only checks that cancellation was requested on the background worker, not that the search actually ends as cancelled. It should confirm that stopping from SearchDlg truly ends the worker as a cancelled run, so cancellation is proven, not assumed.

Right now the test clicks btnSearch on the default cvForm while a timer answers the prompts and another timer triggers Stop through SearchDlg. It then asserts that CancellationPending is true on BackgroundWorker1, that lbIps is empty and that the dialog is hidden. CancellationPending only shows that CancelAsync was called. It says nothing about whether the worker's DoWork noticed the request and finished with its cancelled flag set. A worker that ignores the request would still pass.

I want to observe the outcome instead. I will attach a RunWorkerCompleted handler that records e.Cancelled, drop the CancellationPending assertion, and after the existing checks pump messages with Application.DoEvents while IsBusy is true. The completed event is raised on the thread that started the worker, which here is the test thread. It can only fire if that thread processes messages, so waiting without pumping would likely hang. Then I assert that cancelled is true. One edge case: if DoWork never returns, the loop never ends. The test should pin down the cancelled result, not merely the request.